Subset filters in a result view file are stored as a token string, not as readable text. They name enum members by number and distribution-map levels by name. Today the model cannot resolve either: enum values carry no display name, and a distribution map exposes no level thresholds. The filter reader needs both to describe and apply these filters.

Right now EnumDataTypeValue maps only EnumDataTypeID, Value and Abbreviation. DataDistributionMap has a Boxes association to DataDistributionBox and nothing else. The token-form filter, as the test fixture's SubsetFilter now writes it, has conditions like not_equal, istrue and isbetween, each with a typed property, and not_equal and isbetween also with typed constants. When a condition touches an enum column, it refers to the stored number. A human-readable rendering wants the member's DisplayName, and the abbreviation is not it. So I map DisplayName as a column. I also add EnumID as an unmapped alias for Value, because the filter texts use that name and I would rather keep the reader's lookups in that vocabulary than rename the stored column.

For distribution maps, I add a DataDistributionLevel entity on a DataDistributionLevels table, holding Name and a double Threshold. I hang it off the map through a Levels association keyed on DataDistributionMapID, the same way Boxes is. The fixture schema has to grow the DisplayName column and the new table. Older files that lack them probably need a look, since mapping a missing column could fail.